The monitor control's informational message boxes pick their dialog type inconsistently. Some call sites use `DialogType.OK`, some `DialogType.Ok`, and some `DialogType.Info`. The message window service now expects one information type. The "file open while running or paused" notice and the similar dialogs should all show as information dialogs, so the library builds and behaves consistently.

When the model's `ControlsState` is `paused` or `running`, this code logs the file-open error and then calls `_messageWindowService.ShowDialog` with `DialogType.OK`. Other call sites in the library pass `DialogType.Ok` or `DialogType.Info` for the same purpose, which is a plain notice with a single OK button. I'm standardising on `DialogType.Information`. I'm not keeping `OK` as the type because the button set is already given separately by `MessageBoxButton.OK` in `DialogConfiguration`, so a dialog type named after a button says nothing new. Everything else in the call stays as it is: the caption and message strings, the `MONITOR_CONTROL_VIEW_OPEN_WHILE_PUASED_ERROR_MESSAGE_BOX_IDENTIFICATION` Guid, and the trailing null.

The other files need the same rename. The reading-exception handler also switches `ContentDisplayMethod.Default` to `Text`. I still need to search the project for any remaining `DialogType.OK`, `Ok` or `Info` uses, because the further changed files may not cover them all. A test should open a file while the state is paused or running and assert that `ShowDialog` receives `DialogType.Information` together with that Guid.